Converting features between RD and WGS84 breaks on plain 2D geometries. With the geometry library's split between 2D coordinates and coordinates that carry Z, our conversion code still writes Z on every coordinate. Features without height must convert cleanly and stay 2D, while 3D features keep getting their converted altitude.

The RD-to-WGS84 routine walks each coordinate of the result geometry. It sets Z to 0 when Z is NaN, calls RDNAP2LatLonAlt.rdnap2etrs, then writes X as longitude, Y as latitude and Z as the altitude. A 2D Coordinate now reports NaN for Z and probably refuses a Z assignment. So both the NaN fix-up and the altitude write go wrong for ordinary 2D input. I could rebuild every coordinate as a CoordinateZ, but that silently changes the geometry's dimension and fights the in-place mutation this code relies on. So I guard both Z writes with a CoordinateZ check. rdnap2etrs now uses out parameters, so the call changes to match.

One edge case: a 2D coordinate now reaches rdnap2etrs with a NaN height. I still need to check that its latitude and longitude don't depend on that height. The same pattern belongs in the WGS84-to-RD projection, the point-fitting projection, the GisPoint conversion (which should build a CoordinateZ) and the DXF reader. Tests should cover three cases: a 2D polygon converts X and Y without throwing and stays 2D; a 3D coordinate with NaN Z gets a finite altitude; a 3D coordinate with a real Z gets the converted altitude.